The enemy test suite groups its tests under section comments that start with codes such as "E1/E3/E4/E6", "E2", "E9" or "E15/E16", followed by a short description. These codes refer to nothing a reader can find, so they add noise and suggest a numbering scheme that has to be kept in step with something. Drop the codes and keep only the plain descriptions, so each section header reads simply as what the tests beneath it cover, for example "wandering" or "kill record". The tests themselves must not change in any way.

The enemy tests in the Game.Tests namespace are split into sections by comments of the form "// ---- E<n>: description". Some headers carry several codes at once, such as "E1/E3/E4/E6" over the waiting-to-attacking test and "E15/E16" over the trail spawn-interval test. They run from E1 through E19 and cover idle states, wandering, burrowing wander, chase and attack, vine snare, projectile, waves, the director's enemy groups and resupply pickups, bestiary previews, kill record, scent markers, poison and burrowing trails, hit flinch, animation events and player stress.

The problem is that these codes point at no list a reader can open, so they tell a reader nothing. They also imply a mapping that would have to be kept consistent whenever tests move. The description after the colon already says what each section covers, so it can stand alone.

I have two options. I could keep the codes and add an index explaining them somewhere. Or I could drop them and keep only the descriptions. The descriptions are already enough, and an index would just be one more thing to maintain, so I will strip the "E<n>:" prefixes. I keep the "// ---- " marker so sections still stand out. For the merged headers I keep just the wording: "waiting → wandering → attacking, heading for the player's scent" and "trails spawn once per spawnInterval, though their managers tick less often than frames". Each remaining description still names what its section tests, so no wording needs to change.

I need to be careful that nothing else shifts. The helper methods sitting under some headers (Waves, Director, Items, Database, StartHub) and the explanatory comment under the kill-record section stay exactly as they are. Only the header comment lines change. The State helper, which reads the private enemyAI field by reflection, is untouched as well.

Since the codes probably appear elsewhere in the project too, I should search for other "E<n>" section headers or references to these codes in related test files and clean them up the same way. That keeps the convention consistent rather than half-removed. That needs a look across the other files before I consider this done.

As for testing, there is no behaviour to pin down. This is a comments-only change, so the suite should build and every Fact should still pass with the same names. Running the existing tests unchanged is the check. A quick search for the pattern "---- E" afterward confirms no coded header remains.